The component that pulls a single batch out of a tensor only rejects batch indices that are too large. A negative batch index slips through to the extraction step instead of producing the usual "exceeds tensor dimension" warning. Negative indices should be refused the same way as too-large ones, in both code paths.

In the Pug.GUI component, two branches each guard the requested batch with `batch >= tensor.BatchDim`. When the check fails, the code sets the "Requested batch exceeds tensor dimension. " message and adds a warning runtime message. One branch carries a comment noting that only the upper bound is checked and that a negative batch goes on to GetRange. The other branch has the same gap without saying so. A negative value then reaches the range extraction, where it probably throws or returns something meaningless, rather than getting the component's controlled warning.

I'll add `|| batch < 0` to both conditions and drop the comment, since it no longer describes the code. This reuses the existing warning path and avoids a separate message or clamping the index. The wording "exceeds" is a bit loose for negatives, but it's acceptable. Zero stays valid. A test should cover batch = -1, 0, BatchDim - 1 and BatchDim in both branches: -1 and BatchDim should warn, and the others should extract normally.